The network test bot has fallen out of step with the renamed command and error codes. It refers to names the game client no longer uses, for the random-room join request and for the success check on replies. The bot must build again and keep driving its join sequence the same way the game client does.

Right now `joinRndmRoom` sends `CMD_SEND.USER_MASTER_PLAY_ROOM`, and the reply handler drops any packet whose error differs from `CMD_ERR.NONE`. The `NetCode` codes have been renamed to match the server's naming. `GameServer.joinRandomRoom` already sends `USER_MASTER_QUICK_JOIN_ROOM` for the same request (id plus player name), so the bot should use that code too rather than keep a separate one. On replies, the success value is now probably `CMD_ERR.OK`. If the old name stayed, the bot would either fail to compile or drop every reply and stall at its first step.

`NetCode` changing from a namespace to a static partial class doesn't affect how the bot refers to it, because `NetCode.CMD_SEND.X` resolves the same way. `new Packet(2 * 4)` only sets the starting capacity, and the buffer grows as fields are written, so the string write still fits. I still need to check the rest of the bot for other old code names. A test should confirm that the bot sends the same join code as `GameServer` and moves past a reply that carries `OK`.